The static `_State` tree repeats the same small nested classes over and over. Every screen that has a buy step, an entry field with a keyboard, a connect/fail step, a confirm/fade pair, or a tile/dressing unlock flow declares its own private copy of identical int fields. This makes the file long, makes a shared screen shape easy to change in one place and forget in another, and stops code from treating same-shaped states alike. The request is to collapse these duplicates so each shape is described once. The field paths used elsewhere (for example `_state.…._login.connect`) must keep working.

The `_State` static class is a deep tree of nested classes, and each class holds int fields that act as state identifiers. Some shapes appear again and again. A buy/candy_Not_Enough pair is declared separately under `_dressing` and under the world `slot`. Entry/keyboard appears for login `boku_Id` and `password`, for reset-password `email`, for the sign-up fields, and for `new_Password`. Main/keyboard appears for `room_Name`, `type` and message `chat`. Connect/fail appears for `_login` and the profile `upload`. Confirm/fade appears for `_tutorial` and `_quit`. A lone confirm appears for `logout` and multiplayer `disconnect`. The worst case is `unlock.tile` and `unlock.dressing`. These are two complete copies of a structure with menu, type, and `_all`/`_type` sub-objects, and each sub-object holds confirm/progress/candy_Not_Enough.

The cause is that every owner defines its own nested type, even when the shape is the same. The fix I want is a small set of shared classes declared once at the bottom of `_State`: Buy, Unlock_Kind, Confirm_Progress, Confirm_Fade, Main_Keyboard, Entry_Keyboard, Connect_Fail and Confirm. Each existing field then gets its type from that set. Field names stay the same, so member-access paths like `unlock.tile._all.confirm` still resolve. Because of that, I expect callers that only read or write these ints to compile without edits.

Another option would be base classes that the nested types inherit from. That keeps the extra types in place and gives little back, so I'd rather reference the shared types directly. I write the field types with the full qualifier, such as `_State.Buy`. This matters because names like `Unlock` and `Confirm` could otherwise clash with nested types or fields in scope. `Unlock` is already a nested class under the first subtree, and inside it a bare `Confirm_Progress` would be fine, but qualifying everything keeps it unambiguous. The new `Unlock_Kind` name avoids shadowing the existing `Unlock` class.

I only merge a group when its fields match exactly. The `Reset`, `_Sign_Up`, `Change` and `Edit_Portrait` classes, and the entry/keyboard class that also holds an `upload`, have extra or different fields. They stay as they are, except that the inner `Upload` now uses Connect_Fail. Next I need to search the project for any code that names the old nested types directly. For example, code that declares a variable of type `_State.Network.….Login.Boku_Id`, or does `new ...Tile._All()`, would now break and needs updating. That search is the main follow-up work.

One behavioural point is identity. The values are held in instance fields, not static ones, and every field still gets its own `new` instance. So `tile` and `dressing` do not share storage, and neither do `boku_Id` and `password`. Whatever init code assigns the ints probably fills each path on its own, which I should confirm by reading it. The same kind of cleanup is going on in image data, where `arm_Pivot` and `arm_Sprite` now share one `Arm` class, and the database loader now exposes `Float` publicly so the image initializer can stop duplicating its own parser.

A test should assert that distinct paths stay independent: setting `unlock.tile._all.confirm` must not change `unlock.dressing._all.confirm`, and the same for `boku_Id` versus `password` under login. It should also check that after the usual state initialization every path still holds the same ids as before, with no duplicates caused by a mistyped field. A compile of the whole project is the real gate, because any place that names a removed nested type will fail there.